Opening a registry subkey through the 32/64-bit view helper misbehaves when the key is missing or access is refused. Instead of signalling that no key is available, the helper goes on to build a key object from a handle that was never opened, so callers get a broken object or a confusing failure. It should return null in that case, the same way a missing key is reported elsewhere.

At the moment the helper takes the native handle out of the parent key's SafeHandle and calls RegOpenKeyEx with KEY_WOW64_64KEY or KEY_WOW64_32KEY, depending on blnAccess64Registry. It ignores the return code. If the open fails, regSubKeyHandle stays IntPtr.Zero, and that handle is still passed to CreateSafeHandleFromCOMRegKey and used to build a new registry key. The caller can't tell "key absent" from "key present". It gets an object wrapping a null handle, and that object probably fails later, far from the real cause.

I'll store the result of RegOpenKeyEx in one local that both branches assign, and return null on any nonzero value. I'd rather do that than check regSubKeyHandle against IntPtr.Zero, because the status code is the actual signal and it covers not-found and access-denied alike. Callers need a look to make sure they handle null. A test should open a subkey path that doesn't exist under each view and expect null, and an existing path should still give a usable key.